In the cup customization screen, previewing a locked look can stick. After switching to another dropdown entry and back, the screen should show the saved look and selection, not the locked preview. A saved choice beyond the loaded looks should fall back to the first look rather than break the revert.

Stepping right onto an owned look already chooses it, and leaving from a locked one after it reverts the table cups to that look. Two paths are probably still wrong. Switching the dropdown to another entry and back to cups probably rebuilds the page from the last previewed index instead of the saved one. A stored "Cup Textures index" larger than the number of loaded looks is probably used as-is when reverting, so there is nothing valid to restore. The fix is to always rebuild from the saved choice, clamping an out-of-range value to the first look, rather than carrying preview state across entries.

The existing test gets an extension: go right onto a locked look, pick dropdown entry 0 and then 4, and check that the cups are 00Red_common, the title reads Red, and the Owned button is off. A separate test saves index 9 and boots. It opens customization, steps right onto a locked look, goes back, and checks that the table shows 00Red_common.